On the push form, clicking the Remove cell of an image row does nothing. The delete handler is empty and is not wired to the grid. Users need to be able to mark a listed image for removal so that its row disappears and the header shows what was deleted. The next Update should then take that image off the USB key.

At the moment btn_DeleteImage_Click has an empty body and nothing subscribes it, so a click on the Remove column has no effect. The obvious approach would be to drop the entry from m_imageNodeList with RemoveAt and delete the grid row. Other code, though, treats a grid row index and a list index as the same thing. The re-add path in AddNewImage, for example, updates the row at nExistingImageIndex. Removing entries would break that pairing. So I will wire the handler to the grid's CellClick. It only acts on column 5 with an in-range row. It sets ToBeDeleted, subtracts the image's size from SizeofImages, hides the row and increments HiddenRows. It writes "Deleted:" and the image name to the labels, and refreshes btnUpdateUSBKeyPush through IsUpdateUsbAllowed. For consistency, the re-add branch for a removed, never-written image should stop calling RemoveAt, and then the list's RemoveAt method has no callers left.

The test should load a key holding one image into the push form and drive OnCellClick on cell 5 of row 0. It should assert that the image is marked and that the row is hidden but still counted once. HiddenRows should be 1, lblPath should show the name, and Update should become enabled.